The rates for the corporate-equity (risk capital) allowance in this Biztax attachment are hard-coded: option 1 returns 0.00408, option 2 returns 0, and the maximum deductible percentage returns 0.999 whether or not Rubriek201926 is set. These values should follow the current tax period's configured parameters instead, so that a new tax year does not require code edits and the SME case can differ from the standard case.

Today TariefEOptie1 returns the literal 0.00408 and TariefEOptie2 returns 0. MaximumAftrekbaarPercentageRisicokapitaal evaluates Rubriek201926.Value but returns 0.999 on both branches, so the condition has no effect. This looks like a rate table maintained by hand inside the entity. I want each of these properties to read from BiztaxAangifteParameters. The increased SME rate for the current tax period goes to option 1 and the normal rate to option 2. The maximum percentage uses MaximumAftrekPercentageBedragRisicokapitaalKMO when Rubriek201926 is true and MaximumAftrekPercentageBedragRisicokapitaal otherwise. I'm keeping the existing conditional rather than collapsing it, because it is what lets the SME figure differ.

I still need to confirm that those parameter members exist and hold the values for the right period. TariefAftrek2019 sits next to these properties and probably deserves the same look. A test should set known parameter values and assert what each property returns, covering both values of Rubriek201926.